Daily reminder notifications stop arriving once the game starts. Startup cancels every pending notification, but those days stay marked as sent, so they are never scheduled again. A player who opted in should get the next seven days' reminders back after each launch.

At startup the code calls cancelAllNotifications. It then walks _fiveSecondNotificationId and cancels each non-zero id one by one. The per-day "sent" markers are left untouched, so SetupDailyNotifications probably treats those days as already handled and skips them. The result is that no reminders reach the player until the markers reset some other way. The fix is to call SetNotificationSent(i, 0) for every index in the loop. It goes outside the non-zero check, because the blanket cancel already removed everything, whether or not an id was recorded. I also need something to reschedule after the clear. The leaderboard date fetch does that: it calls QuizScript.SetupDailyNotifications() once today's date is known, and that setup probably still checks the player's opt-in.

A related problem comes from the same rescheduling idea. A second run on the same day must not count as a new login. lastLoginWriteDate becomes public and is saved with the profile right after the write. The save logic needs a look to confirm it stores the field. A test should check that every day is marked not-sent after the cancel loop, and that the reminders come back after the date fetch. It should also check that two launches on the same day submit only one login-day increment.